The task-detail form, frmDetailTache, is hard to read and risky to maintain. Almost every control access is wrapped in upcasts to Control, TabControl, Form or claAppGestionRoot that the types don't need. Alert numbers, registry chapters and keys, user access levels, roles and refresh types are passed as bare integers cast to their enum types, such as 151, 180, 179, 1024 and registry key 11. Nobody can tell at a glance which alert, preference or registry setting is meant. I want the form, and its sibling partial files, to read as ordinary typed code that names the enum members. The form's behaviour must stay exactly the same.

Right now the form does its work through long chains of casts. Examples are ((Control)((TabControl)ctl_Onglets).TabPages["tab_Alertes"]).Controls.Add(...), ((Form)this).Height and ((claAppGestionRoot)ClasseGestion).Valider(...). Enum arguments are written as (eNumero_Alerte)180, (eFamille_Alerte)2, (eChapitreSysRegistre)1 and so on. The comparison in f_ModificationAlerte is (int)e.NumAlerte == 151. The logic is correct, but the intent is buried. Checking whether the alert 180 added in the validation path is the same one removed after a compatibility check means matching raw integers by hand.

My plan is to keep every statement and every branch, and change only how types and values are written. Control casts go wherever the static type already derives from Control or TabControl. The Form cast on this goes, since the form is a Form. The claAppGestionRoot casts on ClasseGestion and ClasseGestion.Ressource go, and so does the one on the loop variable item. Integer-to-enum casts become named members: A151_SaisieCommentaire, eTypeActualisation.Contraintes, eFamille_Alerte.Planification, eClasse_Alerte.Tache, E180_CompatibiliteImpossible and RESSOURCE_COMPATIBILITE_OPERATION. Registry keys become Desactivation_Quantite_Realisees, Heure_Contrainte_Debut_Manuelle and Heure_Contrainte_Fin_Manuelle. The user preference becomes Fenêtres / DPDetailsTacheInfo / Page_Ouverture, and the access checks become eNivAcces_Administrateur and ePUTraceur. For each member I have to confirm that its underlying value really is the integer it replaces. One wrong mapping would quietly change which alert or registry entry is touched, and the compiler would not notice. I also fold the temporary-variable dance around Date_Debut_Plus_Tot_Saisie and Date_Fin_Plus_Tard_Saisie into a direct assignment of default(DateTime). I drop the IfrmPickerCodeLib cast on new frmPickerCodeLib, which only works if that class implements the interface; I will check that.

The main risk in removing an upcast is member hiding. If claAppGestionTache, or whatever type Ressource has, declares its own Active_Evenement_Message, EstCharger or Valider with the new modifier, the upcast currently picks the base member. Dropping it would bind to the derived one. The same applies to Height, Visible or Text on the custom controls, and to Form.Height on this form. I need to look at these classes before removing each cast. The cast ((UserControl)_ctlDetailTache).Height stays as it is. Why that one is needed is unclear, so I won't touch it. The casts on sender in f_Nouveau_Picker are real downcasts from object and also stay, as does the (Point) conversion used to build lbl_besoinVide's Size.

The tab selection handlers also use cast-heavy access to ctl_Onglets.SelectedTab, TabPages[_curTab] and pad_Memo.VsRichTextBox1. I only simplify that access; the comparisons against tab_Notes and tab_Gamme and the bounds check TabPages.Count > _curTab keep their current form.

The same cleanup belongs in the other partial files of this form. There I drop the (object) casts on the SetPreference calls, the (DataSet) casts on picker Source assignments and the Control casts around picker Tag reads. I also inline the localized text passed to f_Ajoute_Line_Parametres. Those must also keep their behaviour, especially the Tag comparisons that build the entity filters.

Since nothing should change at runtime, a test should pin down observable behaviour. Opening the form in ordonnancement and mixte modes should give the same tab texts, the same visibility of tab_Realise, tab_Technique and tab_Besoins, and the same computed form height with and without the ticket panel. The E180 compatibility alert should still be added on validation when the task is incompatible and not already present, and still be removed once it becomes compatible. Alert 179 should still be removed when the operation is compatible. An A151 change should still refresh the quantity control's constraints. The opening-page preference should still be saved under the same registry path. The manual start and end constraints should still use the same configured minute offsets.